Importing the same Form 23AC XML file a second time adds a fresh set of financial tag rows for the company, so the FinancialTag table fills up with duplicates. The same thing happens when tags are saved again through the company tag save. A re-import should leave one row per element, form type, year and context, with its figures brought up to date. For example, importing the ProfitLoss file twice should still leave exactly three ProfitLoss rows. Duplicate rows distort the figures shown and later generated from those tags.

Both save paths in cls_ImportForm23AC work the same way today. They fill tagBll.Data_finTag with the element name, year, form type and FlagN1 = 1, and the XML path also sets FlagC1 to the fact's contextRef. Then they call AddfinTag. ID is never set, so the data layer probably treats every row as new. So what is missing is the id of the row an earlier import already saved.

I plan to look that row up before each AddfinTag. FinancialTag_BLL already has GetData_Compare(fyear, companyId), which returns the saved tags for a year. I will call it once per year and cache the table in a dictionary keyed by year, so each fact does not cost its own query. The lookup matches ElementName and FrmType, plus FlagC1 against the contextRef when there is one, and returns the ID or 0. For the company tag save, where no context exists, I pass Nothing and match on element and form type only.

I am choosing this over deleting old rows first. FlagN1 = 0 does ask for a delete, but rows going missing partway through a failed import would be worse than an update. The edge cases are these. GetData_Compare may return Nothing or no tables, which means the lookup treats it as "nothing saved" and returns 0. Null columns need NullToString. The XML path reads its year from years(0)("FYear"), which assumes that row exists, as the code already does. The cache lives only for one importer instance, so a new import builds a fresh one. Within a single run, a tag added in that run is not in the cache, so duplicates inside one file would still insert twice. I still need to check that GetData_Compare returns ID, ElementName, FrmType and FlagC1 under those names.

The test should import ProfitLoss.xml, import it again with a new cls_ImportForm23AC, and then assert that FinancialTag still holds exactly three ProfitLoss rows, in the same order and with the same values.